Several Excel add-in UI tests repeat the same steps to search for an account and assign it in the Assets and CreateAsset dialogs. They also each carry their own copy of the lookup that finds a sheet column by the field name in row 2, or borrow it from AssetTests. The tests should share one version of each helper so they stay consistent and are easier to maintain.

Today the Assets and CreateAsset handlers each type "Harbor Refinery" into txtAccountsSearchTerm, click btnAccountSearch, select index 0 in lbAssignableAccounts and click btnAddAssignedAccount. The column lookup scans columns 1 to 60 for the field name in row 2. It lives as an internal static on AssetTests, another test class has a private copy, and a third class calls AssetTests.Column directly. That couples the test classes to each other for no reason. I'm putting Column(Worksheet, string) as a protected internal static on the shared test base class, and AssignAccount(Form, string) on the Modal helper next to Find, Set and Click.

The existing private Column(string) wrappers just delegate to the base method. The one that calls AssetTests.Column switches to the base method, which works only if that class also derives from the base; I still need to confirm that. In the Assets dialog, ticking cbIncludeChild now comes before typing the search term rather than after it, though it still comes before the search. The helper always picks the first search result, exactly as the old inline code did. Behaviour is unchanged, so the existing tests should pass as they are.